When SelectAll runs on a collection that already holds items, every row in the base table gets a fresh item wrapper, so the existing ones appear twice. Also, when an item's Select finds no single match, the item's row is already gone before the exception. Both should leave the data consistent.

Today SelectAll in the region collection runs SelectInto against m_BaseTable and then loops from index 0 to Rows.Count, adding a new RegionItem for every row. SelectAll does not clear the collection, so rows loaded earlier already have items, and the loop wraps them again. The fix is to record Rows.Count before the select and start the loop there, so only appended rows get items. One case needs a look: if SelectInto merges into an existing row rather than appending, that row keeps its old item, which is probably right. The same loop pattern appears in the template and in the other generated collections, so they change together.

In ShippersItem's Select, the code clears ActiveParents and ActiveCollections and removes the DataRow from its table, and only then checks item.IsValid. On a miss it throws with the item's row already removed. I move the IsValid check to the top, so a failed lookup throws before anything is cleared or removed. I keep the same exception message. Tests should cover two things. First, calling SelectAll twice should leave no duplicate wrappers. Second, a Select that finds no match should still leave the row in the table.